When the saved credentials are rejected by the length rule, or the saved-credentials file is empty, the home screen should still show the first-connect fields so the user can type other credentials, see why auto-login failed, and reach the lobby.

The example home scene creates the Login node first and then creates the StartingPanel under it. The comment there claims the panel starts before the login. I believe objects start in the order they were made. If so, NucleusAuthentification, on the node made first, probably starts first and shows the manual-login fields. The panel then starts and hides them again. I'll create the panel first with no parent, then reparent it under the login node with SetParent(loginNode, false). That makes the creation order match the wanted start order without moving any component logic. I'll also fix the comment.

In the auto-connect failure path, CheckAndAuthentificate writes the manual-login texts. Those probably overwrite the error the panel had just shown. So after that call I'll re-send debugMessage through StartingPanel.OnCustomAuthenticationFailed.

The test is a Theory with two cases: a too-short pair, and empty params, which writes an empty file. In each case it checks that PhotonNetwork is not connected and that FirstConnectGroup is active. It then types valid credentials, clicks connect, and expects insideLobby after a few frames.